When filtering the rows of LET_dataGridView, the row chosen as the first match is sometimes one that the filter has just hidden. The selection or scroll position then lands on an invisible row. The first visible matching row should be chosen instead, so that the user sees the match.

In each of the three filtering loops, every row of LET_dataGridView gets its Visible flag set according to the filter. Inside the loop, the first iteration where flg is still false records n_cnt = i and sets flg. That check looks only at flg, so n_cnt ends up as the first row examined, which is almost always row 0, whether or not that row stayed visible. Whatever later uses n_cnt, probably to set the current cell or first displayed row, then points at a hidden row. That looks wrong, and a DataGridView may also throw when it is asked to make a hidden row current.

The fix is to also require LET_dataGridView.Rows[i].Visible before latching flg. The visibility assignment comes just before the check in each loop, so reading Visible there reflects the filter result. All three loops share the same pattern and need the same change. One edge case is a filter that leaves no row visible. Then flg stays false, and I still need to check that the code after the loop handles flg false and an unset n_cnt. A test should filter so that row 0 is hidden and a later row matches, and confirm that n_cnt is that later row.